In the wizard, choosing "search by test" or "search by text" after picking the modify or delete path still limits the search to series only if ap_addbifurca's "to series" option was left checked from an earlier add. The search should offer only series when the user actually chose to add to a series. The Back button from the search choice should also return to the page the user really came from.

Right now three places decide their behaviour only from ap_addbifurca.rb_to_serie.Checked. Two of them set the filter for ap_buscatest and ap_buscatext, choosing ONLY_SERIES or ALL_QSTS. The third decides whether stepping back from the search choice goes to ap_addbifurca or to ap_bifurca. The existing comments already say the problem. These checks run on the modify and delete paths too, and ap_addbifurca keeps its last choice even when that page was skipped. So a stale "to series" selection wrongly narrows the search to series, and Back lands on a page the user never visited.

The fix is to require ap_bifurca.rb_add.Checked as well in each of the three places. "To series" then only counts when the add path was taken. I could instead reset rb_to_serie whenever the user leaves the add path. That would quietly erase the user's earlier choice and depends on catching every way of leaving that page, so checking the actual route is more robust. A test should go add → to series → back → modify → search by test and by text, then check that ALL_QSTS is applied and that Back returns to ap_bifurca. It should also confirm that the real add-to-series path still gives ONLY_SERIES.